The main form's controls still have the designer's default names: trackBar1, listView1, hScrollBar1, vScrollBar1, panel1 and so on. The code that handles movie frames, capture lists and editor scrolling is hard to read because of this. A line like trackBar1.Value does not say that it is the movie frame slider. The controls and their event handlers should get names that say what they are for, such as the frame slider, the capture list and the editor scroll bars. Nothing the user sees or does should change.

In this file, the movie-related handlers read and set the frame slider through trackBar1. Examples are jumping to an object's DisplayStartTime, setting an object's display start or end to the current frame, painting pnlRange under the slider's selection, and composing a snapshot from the current frame. The other files use the same default names: listView1 for the capture list, hScrollBar1 and vScrollBar1 for the editor scroll bars, and handlers like panel1_Resize and trackBar1_Scroll. The logic is fine. The names just hide which control is meant, and panel1_Resize is already out of step, because its body invalidates pnlObjectEditor.

I'm doing a pure rename with no change in behaviour. trackBar1 becomes trackFrame, listView1 becomes listCaptures, the editor scroll bars become hScrollEditor and vScrollEditor, and the handlers are renamed to match: trackFrame_Scroll, listCaptures_SelectedIndexChanged, pnlObjectEditor_Resize, hScrollEditor_ValueChanged and vScrollEditor_ValueChanged. I could add comments or local aliases and keep the old names, but then the designer field names and the handler names would still disagree with what the controls do. Renaming the fields keeps the designer, the handlers and the call sites consistent.

What has to change with it: the Designer.cs file declares these fields and wires the events by handler name. It has to be updated in the same step, or the build breaks, or worse, an event quietly stops being wired. Direct calls to handlers, such as the one in FollowFocusedCapture, need the new handler name. Any Tag-based layout offsets read from the scroll bars must keep pointing at the same controls. splitContainer1 and others probably keep their names for now, and I need to check that nothing still refers to a removed identifier. Other files in the project need a look for leftover references too. A test can't easily cover this. What matters is a clean compile and a manual check of the events: scrubbing the slider, the range highlight, snapshot capture, drag-scrolling, resizing, and selection changes in the capture list.